When hosting a session, a failed server start leaves the session silently hanging. A client can also ask the server to load a scenario scene path that does not exist. Hosting failures should end the session with a clear error, and bad scene requests should be rejected and logged.

Right now, after InitServer(port), the host path only checks Multiplayer.HasMultiplayerPeer() and returns quietly if that is false. I think that check is too weak. If server creation fails, the peer can still be present but not a real ENet peer, probably the default offline one. Then we carry on as if hosting worked. Even when the early return fires, nothing tells the rest of the game that the session is dead. I'll check that the peer is an ENetMultiplayerPeer. If it isn't, I'll call EndSession with SessionEndedReason.Error.FailedToInitializeMultiplayer, so the failure goes through the normal end-of-session handling and isn't a silent return. I still need to confirm that reason type exists under SessionEndedReason.Error.

In the scene-load RPC the server trusts scenarioScenePath. I'll add a check after the IsServer guard: if _wasSceneLoadRequested is false and ResourceLoader.Exists(path, "PackedScene") is false, log an error and return. When a load was already requested the existence check is skipped, so that path keeps reaching whatever code comes next. Tests should pin down three things. A failed InitServer ends the session with that reason. An unknown path is logged and nothing loads. A valid path still loads as before.